On the medication recurring assessment page, a failed request for the client's saved medication task information leaves the page stuck on the loading spinner forever. That happens on a non-success HTTP status, a network failure, or any other error during loading. The user can't get to the form at all. When loading fails, the spinner should go away and the user should get a usable form, without the saved values.

Right now the method swaps the page content for the activity indicator and posts to the task-information service. It then calls EnsureSuccessStatusCode, and the existing comment already says what goes wrong: a non-2xx status throws, createUI never runs, and the indicator stays as the page content. A network exception or a parse failure probably ends up the same way, since nothing in the method catches anything. The fix is to wrap the whole HttpClient block in a try/catch. In the catch I stop and hide the indicator and put real content back.

I'm not showing an error screen, because the code already handles a response other than "102" by building the form with nothing preselected. Falling back to that same empty form keeps the behaviour consistent. When index is 0 I call createUI with an empty list. For any other index I restore a ScrollView around root, since I'm assuming that path has already been built. That assumption still needs a look. A test should make the request fail and check that the indicator is gone and the form appears with no radio selected and every acknowledgement unchecked.